Asking the HiPro programmer whether a hearing aid is attached on an empty channel blocks indefinitely. The check polls the input line with no real limit. It should give up after a bounded wait and report the channel as empty, so detection and the calls queued behind it can continue.

Right now the detection state calls `_retry.Attempt(IsADeviceDetectedOnInputDataLines, uint.MaxValue, interval, success: true)`. The comment says it retries every 50 ms until bit 0 of the input lines is set. On a channel with nothing plugged in, that bit never gets set, so the call effectively never returns and holds the queue. The fix is to cap the attempt count at 10. I keep the attempts rather than doing a single read, so a slow line still gets a few chances.

When the attempts run out, `IRetryService` probably throws `TimeoutException` instead of returning a failed result, though I still need to confirm that. I'll catch that exception and leave `detected` at false, with the existing `finally` still running. The RENVENO wrapper has the same `uint.MaxValue` loop and needs the same cap and catch.

A test should set up one channel with a simulated aid and the other empty. It should assert that the empty side reports false and the populated side reports true, under a timeout so any hang shows up as a failure.